The pot detail export ignores the pallet-number pattern the user types in the query form. The query uses exact lists only, so the exported spreadsheet does not match the on-screen results. Also, when the export fails, the user gets an empty "no content" reply and never sees why. The export should honour the pallet pattern and report failures with the actual error text.

Today the export builds quoted lists for serial, container and pallet numbers. It then calls Pot.QueryDetailInfo with a hard-coded null as its last argument, so whatever the user enters in model.PalletLike never reaches the query. I'll split PalletLike into lines with the SplitLines helper and pass the result in that slot. The query method probably already handles that parameter for the regular search path, so no change is needed in the query layer. I still need to check how SplitLines behaves on a null or empty PalletLike, because the export must not throw when the field is blank.

The catch block is empty, so every exception falls through to the NoContent response, which looks the same as "nothing to export." I'll return an InternalServerError instead, with the exception message as a text/plain body built from a MemoryStream. This reuses the same bridge response types the method already uses, rather than rethrowing. Tests should check two things. A PalletLike value with several lines should narrow the exported rows. A forced failure should produce a 500 whose body carries the message.